When a topic that is being edited sits in one address space (for example D), the next-free-address calculation for the other space (M) still ignores every topic there whose end address happens to equal the edited topic's end address, and the same happens the other way round. The computed maximum can then come out too low, so new addresses can overlap existing topics. Only same-space matches should be ignored.

Both loops over topiclist look for the highest ABoxEndAdder in their space and skip any item whose end address equals ComTopicObj.ABoxEndAdder, so the edited topic's own old span does not push maxadder up. That exclusion is applied no matter which space ComTopicObj is in. If the edited topic is in D and ends at the same number as some M topic, the M loop wrongly drops that M topic, and the D loop has the mirror problem. The matching addresses are only coincidental across spaces, so the skip should apply only when ComTopicObj.ABoxObj equals the space being scanned.

I'll put that space check in front of the existing end-address comparison in each loop and leave the rest alone; the M loop's item != ComTopicObj check stays. I'll also reword the comments to say when the skip applies. A test should cover an edited D topic and an M topic with the same end address, where the M maximum must include that M topic. Its mirror should show the same for a D topic when the edited topic is in M. A same-space case should check that peers ending at the edited topic's end address are still skipped.